When a server equip or unequip result arrives, the info object records the change, but the player card itself never shows the item being put on or taken off its slot. The card should wear or lose the equipment right away, so what it shows matches the server state.

Today PlayerEquipResultInfo only stores data. Equip keeps the type and the equip object in equipType and eqBase, and UnEquip appends the item ID to lstUnequipItemID, creating the list on first use. Nothing tells the PlayerBase referenced by player, so the card never reflects the change unless some other code reads these fields later. I want the info object to notify the card directly: Equip calls player.OnEquip with the equip object, and UnEquip calls player.OnUnEquip with the slot, casting the int type to EquipType. Both calls stay guarded by a null check on player, because the result can be built before a player is attached. The existing recording in both methods stays as it is.

PlayerBase still needs OnEquip and OnUnEquip, and I need to check that the int slot values line up with the EquipType enum. A test should check that equipping and unequipping update the card's slot, that the unequip ID is still recorded, and that nothing throws when player is null.